When scaling has side effects for a filter, nothing tells the user that one of its gains (expected, physical or platform) is far from 100. The UI needs one flag to drive a warning in that case, so users can see when a gain is badly off.

FilterItem already exposes several JsonIgnore'd computed flags: PlatformGainFarAway is true when PlatformGain differs from 100 by more than 30 and the platform sensor is enabled, present and available. ExpectedGainFarAway and PhysicalGainFarAway probably follow the same pattern. ScaleSideEffects also exists, but there is no property that combines it with the gain checks. I want a single ScaleWarning that is true when ScaleSideEffects holds and any of the three far-away flags is set. Putting this on the model, rather than building the condition up in a binding or converter, keeps it next to the other warning flags and keeps it testable. It stays JsonIgnore'd so it never gets serialized.

The binding side also needs change notification. Any time ScaleSideEffects or one of the gain or sensor inputs changes, ScaleWarning has to be raised. How the existing flags get notified still needs checking so this one is wired the same way. The view then has to bind to ScaleWarning. Tests should cover these cases: ScaleSideEffects false with a far-off gain gives no warning; ScaleSideEffects true with each gain alone far off gives a warning; all gains near 100 gives no warning.